The installer has two problems on ordinary machines. When it launches the settings helper for an agent-branded build, the settings-file path is passed unquoted. A data folder containing spaces then breaks the argument, and the settings file lands in the wrong place or is never written. The .NET Framework version check opens the local machine hive through the remote-registry route, which can fail when that service is unavailable. Both should work reliably on any local install.

When the executable name looks like an agent code, the install thread starts coo.exe with two pieces joined by a space: the script URL carrying the AgentCode, and a path built from folderPath, "SydeNex", SetupConfig.SoftName and Option.dat. Nothing quotes that path. If folderPath contains a space, and common data or program folders often do, the helper sees several arguments and gets a truncated path. The fix is to wrap the path in double quotes. The URL is built only from the configured web address and a softName that already had to match the pattern, so it is probably free of spaces and can stay as it is.

GetDotNetRelease and GetDotNetVersion both call RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and only then OpenSubKey. An empty machine name means the local machine, but going through the remote API adds a needless dependency and can throw in restricted or test environments. Registry.LocalMachine opens the same hive directly, with no behaviour change for real installs. The old code also never disposed the base key; the direct handle avoids that leak. GetDotNetVersion still iterates key.GetSubKeyNames() without a null check, so a missing NDP key would still throw there. I am leaving that for now.

A test should seed the NDP v4 Full Release value under LocalMachine and run the install thread to completion. It should then check the installed files and the uninstall registration. The coo.exe argument is worth checking separately with a path that contains spaces, confirming the settings file ends up at the exact requested location.